CheckMachineType writes the machine's manufacturer flag under an HKLM key and queries WMI along the way. When anything inside the try fails part-way, such as a WMI query throwing, the catch swallows the exception and the open registry key and the searcher are never released. The handles should always be released, whether the check succeeds or fails.

Today CheckMachineType declares ETFRoot and searcher inside the try block. It opens the key with write access, or creates it if it is missing. Then it builds a ManagementObjectSearcher, walks the results and sets the "Alririo" value. Only at the end of the happy path does it call ETFRoot.Close() and searcher.Dispose(). Any exception in between, such as from searcher.Get(), the enumeration or SetValue, lands in the empty catch, and that cleanup is skipped. The key handle and the WMI searcher then stay alive until finalization.

I will hoist both variables above the try and initialise them to null, so a finally block can reach them. The finally will close and dispose each one when it is non-null. The key can be null if CreateSubKey fails, and the searcher is null if the query is never reached. Nesting using blocks, as the other registry readers now do, is awkward here because ETFRoot may be reassigned from CreateSubKey. A finally fits that better. I will keep the empty catch, so the behaviour seen by callers does not change. A test should force the WMI query to throw and check that the key is still closed.